Several level test classes each keep their own copies of the same small helpers: clicking a site and then its panel buttons, reading a task counter, getting a site's component, and collecting the drops lying on the ground. The copies can drift apart. They should live in one shared place, so every level test uses the same behaviour.

LevelMachineTests defines static Site<T>, Info, Taken and Do, and their bodies match word for word what LevelBuildingTests, LevelMineTests and LevelWorkTests carry for the ones they use. Every one of these classes derives from GameTest, which already holds shared helpers such as Shows. The natural home is protected static members there. A separate static utility class would force every call site to take a prefix, so I won't do that. Once the base class has them, the local copies here have to go. In the same job, I drop the matching copies from the sibling classes.

There are a few snags. LevelBridgeTests has its own Site(string) that returns Bridge. It is not generic, so it sits beside the inherited Site<T> without clashing. LevelBuildingTests keeps Place, and its Do took a "place" argument, which the shared version accepts just the same. Until here still calls Taken(), so it now resolves to the inherited one. GameTest may lack a using Xunit, so I qualify Assert there as Xunit.Assert. The existing level tests should pass unchanged. That shows the shared helpers behave exactly like the copies they replace.